When the ship is landed at a station and the player targets a ship that sits above the camera, the off-screen target arrow either stays hidden or points the wrong way. It should appear and point toward the target, so players can find threats while docked.

The indicator projects the target with Camera.main.WorldToViewportPoint. It treats the target as off screen only when the viewport x or y falls outside 0 to 1, and it ignores z. When the landed camera's view probably puts the target behind the camera, the projection comes out mirrored through the screen centre. The mirrored point can land inside 0 to 1, which hides the arrow. If it lands outside, the direction from screenCenter is reversed. So I also treat screenPos.z < 0 as off screen. In that case I flip desiredScreenPosition back through screenCenter and push it out by Screen.width + Screen.height. Only negating the direction is not enough, because a mirrored point near the centre still has to end up past the edges so the later bounds clamping puts the arrow on the border.

The test lands at the nearest market and waits for UIScreen_StationInteraction. Before landing, it spawns a pirate cutter at 80 on x, and afterwards it presses Tab to target it. It then asserts that the target is the cutter, that the camera sits below the cutter, and that the arrow is active. Finally it checks that the arrow's up vector points right, with a dot product above 0.99, which pins the direction and not only the visibility.